The WOV reference configuration step in the stream configurators uses meaningless local names. The payload buffer is called `list`, and the high-power stage configs are called `list2`. The sibling configurator and several other classes in the service have the same problem with locals such as `flag`, `text`, `p`, `q` and `x`. Anyone reading or reviewing these methods has to work out from context what each variable holds, which makes the AEC/reference logic harder to follow. The locals should have descriptive names, and behaviour, logging and the bytes sent to the driver must stay exactly as they are.

In `ConfigurationMethod`, the code builds an empty byte list named `list`. It fetches the HighPower stage object and casts it with `as` to a list of `IMultiChannelWovConfig`, held in `list2`. If there are fewer than two entries, it logs a warning and returns false. Otherwise it takes index 1, the reference/AEC entry, sets beams, channels and log level, serializes that entry, appends the bytes to `list`, and calls `ConfigureWov` with the array. The names hide the intent: `list` is the outgoing payload and `list2` is the set of high-power configs. I'll call them `payload` and `highPowerConfigs`. That matches what the sibling configurator's loop over every entry should use, so the two methods read alike. `multiChannelWovConfig` and `collection` are already clear enough to leave alone.

This is a rename only, not a fix. The `as` cast can still produce null, and the `Count` access then throws into the exception handler, which just logs it. The existing comment already explains that. Adding a null check would change behaviour, and that belongs in separate work. The `< 2` threshold, the index 1 selection, the warning text, the `false`/`true` results and the serialization order all stay identical. Only identifiers change, so the emitted bytes cannot differ.

Across the other files, the renames include `flag` to `isDefault`, `text` to `configFilePath`, `de` to `module`, `p` to `eventHandle`, `q` to `queryLog` and `x` to `detectionData`. I need to make sure every use of each old name is updated, including `ref` arguments and string interpolations, and that no new name collides with an existing local or field. The existing tests should pass unchanged. A useful check is that the reference configurator still returns false with fewer than two configs, and otherwise sends exactly the serialized bytes of entry 1.